The test helpers are scattered across the test classes. The page tests carry their own private helper for building a form field and their own helper for reading a file back from the site's upload folder. The license tests carry their own copy of the command that starts the trial registry, which also sits inline in the Site constructor. One test still builds its form fields as bare string arrays. The wish is that each of these exists once, on the shared Site fixture, so every test class uses the same definitions and the form-field tests read the same way.

Today the page test class defines two private helpers. F is a static method that just returns its params array, so a call like F("file1", "simple.txt", "one") reads as one form field. Saved is an instance method that reads a file from the UploadedFiles folder under site.Folder. Separately, LicenseTests has a private static WriteRegistry that runs mono on PowUploadLicense.exe with "writeregistry" against its registry path. The Site constructor runs the same command inline when trial is true. So the trial-start command lives in two places, and the field and saved-file helpers belong to one test class only.

I want all of this on Site, the fixture every test already shares. WriteRegistry becomes a public static method taking the registry path and calling Run. The constructor calls it, and LicenseTests calls Site.WriteRegistry(registry) both in its static constructor and in the test that checks the record is unchanged after a second write. F becomes a public static method on Site with a short doc comment saying a field is {name, value} or {name, file name, content}. Saved becomes a public instance method on Site that uses its own Folder.

In the page tests I add "using static Tests.Site;" so the F calls keep their current short form. I do not qualify every call. Saved is an instance member, and using static cannot reach it, so those calls become site.Saved(...). That reads fine, since the file really does belong to that site's folder. I also considered moving the helpers into a base class for the tests. But the tests already hold a Site instance, and LicenseTests already calls Site.Run, so Site is the natural home and needs no new inheritance.

While in there, I replace the two bare new[] { "file1", name, "7" } arrays in UploadIsRefusedWhenTheTrialIsOver with F(...) so the form fields read uniformly. That test still checks File.Exists on the path under site.Folder directly, and I leave that line as it is. Saved reads the file and would throw on a missing one, so it does not fit an existence check. F returns its argument array unchanged, so swapping it in for the literal arrays does not change what gets posted.

Run needs to stay accessible from LicenseTests, and it already is, since that class calls Site.Run today. After the move, LicenseTests probably no longer needs the imports it used only for building the exe path. That is worth a look but is harmless if left. The trial path in the Site constructor still passes the instance's Registry, so behaviour is unchanged there.

No new tests are needed. This is a pure refactor, and the existing tests are the check. The upload tests still compare saved contents. The license test still asserts that a second WriteRegistry leaves values.xml byte-identical and that License.DaysRemaining is 30. The trial-over test still confirms the refused upload leaves no file behind. All of them passing unchanged is what I rely on.